After an undo or redo in the editor, the Undo and Redo menu items and toolbar buttons show the wrong enabled state. They reflect what was possible before the action rather than what is possible now. For example, undoing the last change leaves Undo enabled. The buttons should match the text box's state after the action.

In both undo() and redo(), I read CanUndo and CanRedo from lastControl, cast to RichTextBox, before calling Undo() or Redo(). I then push those stale values into undoToolStripMenuItem, toolStripButton8, redoToolStripMenuItem and the matching redo button. So the UI always lags one step behind. After undoing the only change, Undo stays enabled. After the first undo, Redo is still shown as disabled because CanRedo was false beforehand. The doc comments even describe this "read before" behaviour.

The fix is to call Undo() or Redo() first and then read both flags. I could instead derive the new state from the old one, but RichTextBox already knows its own history, so querying it afterwards is simpler and correct. The cast precondition stays the same, and I'll update both summaries to say "after". A test should make a single edit and undo it. It should check that Undo is disabled and Redo is enabled. Then it should redo and check the reverse.